The table helper breaks in two ways. First, a MySQL column description that contains an apostrophe makes the generated CREATE or ALTER statement invalid, so the table cannot be built. Second, reading the columns back from an existing SQLite table fails. Upper-case types such as "INTEGER" or "TEXT" are not recognised, a sized type like "text(20)" throws instead of giving length 20, and a plain "text" throws too. Descriptions should be written as they are, and column types and lengths should be read correctly in any case.

When MySQL is the target, both the create-table path and the add-column path append " comment '" plus atr.Describe plus "'" directly. A description with a single quote ends the literal early and the statement fails. Doubling each quote is the standard escape inside a MySQL string literal, and it keeps the text exactly as the user wrote it, so I'll apply it at both places. Describe is probably never null here, but that still needs a look, because calling Replace on a null value throws where plain concatenation did not.

The SQLite column reader takes dr["type"] as it is and tests it with Contains("integer") and Contains("text"). Contains is case-sensitive, so the upper-case types that CreateTable itself writes leave the type unset. Lower-casing the string once before the checks fixes every branch. The length parsing has two faults. Substring(s, n) starts at the "(" and spans n = IndexOf(")") - s characters, so for "text(20)" it gives "(20", which Convert.ToInt32 rejects. When there are no parentheses, s is -1 and Substring throws. I'll start one character after the parenthesis and take n - 1 characters, and only parse when s >= 0, so a bare text column keeps the default length. The repository-side copy of this helper has the same comment escaping and the same case and bare-text problems, so it needs the same changes to stay in step.

A test should create a SQLite table with "Id integer, Name text(20), Note text", run Create over it, and read the columns back. It should pin Id as Int with length 0, Name as NVarChar with length 20, and Note as NVarChar with length 0. That covers the lower-case input, the sized text type and the bare text type together.